The service's rule-parsing and shutdown code is hard to read. The nine regex results for a forwarding rule are called m and ma through mh, so nobody can tell which field each one holds without looking back at its pattern. Other locals (flag, rsf, rediarr, ri) are just as vague, and the port limit is a bare 65535 repeated in several places. I want this code easier to review and maintain, with clear names and a self-describing port limit. The service must behave exactly as it does now: same rules accepted, same error messages, same shutdown.

Today the settings loop runs nine regexes against each rule line: the leading +/- tag, then LI, LM, LP, RH, RI, RM, RP and RS. The results go into m, ma, mb, mc, md, me, mf, mg and mh, in that order. Further down, the code checks whether they all succeeded, reads the enable flag from m, resolves the local address from ma and the remote address from me, falls back to DNS on md, and takes ports from mc and mg and the SSL switch from mh. With single-letter names, a reviewer has to keep the whole table in their head. The comments help, but they are partly in Japanese and sit far from where the values are used. Misreading me as md here would quietly swap the RI and RH handling.

My plan is a rename only, with no change to control flow. Each match gets named after its field: tagMatch, liMatch, lmMatch, lpMatch, rhMatch, riMatch, rmMatch, rpMatch, rsMatch. That makes the all-nine-must-match condition read as it is described. The enable flag becomes enabled, and the RS result becomes ssl. That matters where the code passes rdomain or null into PortConnectData, because the condition now says plainly that the host name is only handed over for SSL. In the stop path, rediarr and ri become redirectors and redirector. I also want to drop the needless trailing return after serviceController.Stop() and fold the temporary loc into the configFileWatcher.Path assignment. Both are purely cosmetic.

The literal 65535 in the local and remote port checks should become IPEndPoint.MaxPort. That is the framework's own constant for the same value, so the bounds stay identical: a port is rejected when it is below zero or above the maximum. The PortConnectData constructor repeats those checks and throws ArgumentOutOfRangeException, so it needs the same substitution. Otherwise the two layers would describe one limit in two ways. I'm changing the constant rather than removing the parser's checks in favour of the constructor's exception, because the parser builds a per-rule error string and keeps going, while the exception path works differently. While I'm in the redirector, I'll probably also rename srm and the ardata pair and flatten the nested try in DoEndAcceptTcpClient. The outer catch there only rethrows, so flattening it changes nothing.

I have to be careful not to "fix" anything while renaming. The expression tagMatch.Success ? ... : false is redundant inside the else branch, where success is already guaranteed. It stays as it is, because this pass is about names. The comments about TryParse and LP=70000 stay in place, since the logic they describe is unchanged. The Japanese log messages must stay byte-for-byte identical, because users may be matching on them.

The risk in a rename like this is a missed or crossed substitution. Swapping riMatch and rhMatch in the DNS fallback, or lpMatch and rpMatch in the port parsing, would still compile and would silently change behaviour. So I'll check each use against the pattern it came from, not just search and replace.

A test should pin the parser's behaviour, not the names. A rule with a leading '-' is reported as disabled. A rule missing any of the nine fields is reported as malformed. LP or RP of 65535 is accepted and 70000 is rejected, with the matching local or remote message. An RI literal wins over RH, and RH is resolved only when RI is empty or not an address. RS=on passes the host name through, falling back to the RI text when RH is empty, and RS=off passes null. Stopping the service should still empty prlist and stop every listener.